When an NPC wins a bout and its sign is still showing when it meets a second rival, that rival reads the old sign instead of the new one, so it can get the wrong result. Rivals should always compare against the sign just played for the current bout.

Today AICtrl spawns its sign, parents it to itself, waits 0.1 seconds, and then reads the rival's sign with other.transform.GetChild(0). That assumes the rival's first child is the sign for this bout. But a winner can still have an earlier sign parented when it collides again, so child 0 is the stale one and the outcome is decided on the wrong hand. There is a second problem: GetChild throws when the rival has no children yet. The while loop looks like it waits for the sign, but the first call fails instead of retrying.

Since each new sign is parented last, I read the child at childCount - 1, the newest one. I do that only when childCount is above zero, so the loop actually waits across frames until a sign appears. PlayerCtrl has the same lookup and needs the same fix. A test should have a winner with its sign still up meet a second NPC, and check that the second NPC loses or wins against the new sign.